The TripleSeven (Gem Party super slot) machine built for the lobby in the test scenes has no working way to close. Players should be able to press its close button and get back to the lobby, and the machine should go away without any exception being logged.

Right now the TripleSevenMachine prefab is registered with the SevenSlotCore component, and BuildSeven is its only build step. That gives a machine that spins and hands its win to the double-up, but nothing wires up closing it. The SevenSlotCore's m_GameRoot is never set, so the core probably has no root object to tear down. No CloseBtn is hooked to the "ClosedMachine" handler either. In the lobby the machine is its own root, so I will wrap the build in a lambda. It calls BuildSeven, then sets m_GameRoot to the machine's own GameObject and binds a CloseBtn to ClosedMachine on that object. I am keeping BuildSeven unchanged because it may have other callers that need a different root. I still need to check that BuildSeven does not already create or wire a CloseBtn.

The existing TripleSeven test should carry on past the double-up. Once the machine is idle again, it should click CloseBtn and wait until `seven` is destroyed. That check has a 2f limit and the failure message "the machine did not close". The test should still end by asserting that no exception was logged.